Several drawing routines in this window code, among them the serial-comic info panel, the "完成!!" completion popup, the plan-word strings and a ranking-image blit, take their pixel positions, sizes and colour components from EventWindow event-type identifiers and menu IDs. Examples are TYPE_DEAD_LINE, TYPE_BRINGING and CALL_MENU_PRIZE. This is misleading to read, and renumbering an event type would quietly move or recolour things on screen. Each of these places should use its actual layout value, and every screen should look exactly as it does today.

The serial-comic panel builds much of its layout from EventWindow constants that have nothing to do with layout. It calls DrawBox with EventWindow.TYPE_SALE_COMIC as a y position. Text rows sit at TYPE_DEAD_LINE and TYPE_RECIEVE_SERIAL. The circulation figure is anchored at DISP_DLG_BOX_SIZE. The blue text colour is built as SetColor(TYPE_NEXT_SERIAL, TYPE_BRINGING, 252). The ranking strip is cut from image 14 using TYPE_AUTO_DENIAL and TYPE_GET_EXP as source coordinates. Outside that panel, the completion popup loads image TYPE_PLAN and offsets its text by TYPE_READ_ONE_RESULT. The plan-word MyString gets CALL_MENU_NETRANK as a size argument, and a DrawImageEx uses CALL_MENU_PRIZE as a width. These identifiers only happen to hold the right integers.

That is the cause of both complaints. Someone reading the code cannot tell what is being drawn where. The coupling also breaks easily. If anyone adds, removes or renumbers an event type or menu ID, the logic that constant belongs to still works, but this drawing code silently moves or recolours.

The fix is to write the plain number at each of these call sites. Each number must be exactly the value the constant holds now: 43 for the box top, 38 for the first text row, 62 for the magazine row, 216 for the circulation anchor, 41/58/252 for the blue, 60 and 51 for the strip source, 30 for the popup image, 39 for the "完成!!" offset, 16 for the MyString argument and 15 for the blit width. I will check each one against its constant's declaration rather than trust a pattern. I also considered adding named layout constants. However, almost every value is used once or twice, and the nearby code already uses literals freely (71, 129, 119, 23, 178, 41). A batch of one-off names would add little. Literals also match how the other windows are being handled.

I have to separate misuse from real use. Identifiers that genuinely describe layout or style, such as GraphicsEx.DEFAULT_COLOR_BLACK and DEFUALT_FONT_SIZE, stay as they are. The same name can also sit in both groups. DISP_DLG_BOX_SIZE is still used elsewhere as a dialog width, but here it serves as an x anchor for a right-aligned string, so only this use gets the literal.

Edge cases are the language branches and repeated values. The English-only font-size changes and the toHakuPos choice between 128 and 116 stay exactly as they are. The blue colour appears twice, at the header and again before the "人気" label, and both must become the same 41, 58, 252. I must not mix up x and y arguments when swapping, especially in the eight-argument DrawImageEx calls, where the source rectangle follows the destination. The same cleanup is needed in the ranking-reward window, the comic-creation window and the parameter display. There the row offsets, colours and image rectangles borrow TYPE_* names in the same way, and each of those also needs its value checked.

A test should show that nothing visible changes. The strongest check is a before/after capture of the serial panel in both Japanese and English, the completion popup, and the plan-word screen, compared pixel for pixel. If that is too heavy, a small check that each replaced constant currently equals its literal at least shows the refactor preserves values. Touch areas deserve a quick look too, because the comic-creation window passes these numbers into AddTouchListEx.